When a flying reward effect is played for a game item by its id, the cells that fly to the destination do not show that item's icon. The id is passed in and then dropped. Every item-aware way of starting the effect should fly cells that show the item's own icon, so players can see what they are receiving.

The item-aware Play overloads in this class accept gameItemId but never use it. The world-point overload goes straight to base.Play without looking up an icon. The Transform overload calls Play without the id, so it resolves to the base overload that knows nothing about the item. The shortest overload, which takes no cell limit, converts the emission point's camera and position itself and also loses the id. Because of this the cells fall back to whatever icon was there before.

My fix is to resolve the icon once, at the top of the world-point overload, by looking up gameItemId in GameItemTable and storing the result in currentGameItemIcon before calling base.Play. The other two overloads will pass gameItemId through to it. I want the shortest overload to delegate to the Transform overload with EmissionCount as the cell limit, so that it does not repeat the camera conversion. That leaves one path that sets the icon. An unknown id gives a null icon through the null-conditional lookup. I still need to check how the cells treat a null icon. A test should play "Knife" with 5000 spread over 10 cells and assert that each cell's Icon sprite is "knife".